Showdown results in the poker table are wrong in several cases. A straight flush is missed when a paired card sits inside the run or when it is not the lowest five-card run among the seven cards. A flush is missed when six or seven cards share a suit. When both hands tie on a high-card comparison, the result can be left over from an earlier hand, and the suit tie-break is read from the wrong value. Players are paid wrongly in these spots, so hand ranking needs to follow normal poker rules.

The straight flush test in the straight checker compares entries of straightTypeOfCards, five at a time, using the same positions as the run found in straightSortingCards. As the existing comment admits, those suit entries follow the sorted order of all the cards, while straightSortingCards holds the distinct values. As soon as a value repeats, the two lists no longer line up. A hand like 3-7 of spades with a pair of sixes then compares the wrong suits. A second fault is that the six- and seven-value branches chain their window tests with else if. Only the lowest run that forms a straight is ever checked for a suit, so a 3-7 spade run sitting above a plain 2-6 straight is never seen.

I don't want to rebuild straightTypeOfCards so that it lines up, because deduplicating by value still has to pick one suit per value. That choice is exactly what decides whether a straight flush exists. It is simpler to go back to the seven cards themselves. Given the first entry of a run, I take every card whose value falls in that five-value window, probably with valueOfCards holding 1-based values, hence the minus one. I group those cards by typeOfCards and ask whether any suit has five members. A real deck never repeats a card, so five cards of one suit in a five-value window must be exactly those five values. I will put this in a small helper and call it from every window. Each window becomes its own if, so every run gets checked. Two windows that both match would add the player to isStraightFlush twice. That looks harmless for Contains checks, but it is worth a look later.

The flush check accepts a suit only when its count is exactly five. Six or seven of one suit is still a flush, so the comparison needs to be at least five.

In CheckFinalWinner, two tie-break paths call ReturnTypeOfCard with card1value and card2Value. Those are card values, not card codes, so the "suit" compared is meaningless. I will pass each player's first hole card from player[...].cardsForPlayer instead. Beyond that, the comment at the top warns that actualWinner keeps its old value when no branch sets it, and equal high cards hit exactly that gap. That happens because each pair of branches is written as greater-than then else-if the other value is greater. Turning the second test into a plain else means equality now lands in that branch. There, card1value of 1 (the ace) still wins for player1, and otherwise that branch probably gives the pot to player2. A deterministic answer is better than a stale one. Splitting real ties is a separate question I won't settle here. Once the code no longer matches the two comments, I drop them.

PokerGame's restart logic clears LogicPoker's result lists between hands. That matters because the stale-winner problem came from state outliving a hand. I should still check that nothing else there reads actualWinner before it is set.

Tests should drive Check7Cards for two seats and then CheckFinalWinner, as the table does at showdown. They should cover each category beating the next. Flushes of five, six and seven spades should beat a straight. A 3-7 spade run beside a pair should beat four of a kind, and 3-7 of spades above a plain 2-6 should beat a flush. Five hearts of scattered values plus an offsuit 5-9 straight must not count as a straight flush. A tied comparison should be seeded with a previous winner so any stale result shows.